Two of the service starts and one service bind in the Android sample build their intents without naming a target package. This leaves delivery up to whichever app answers the action. They should go explicitly to the zaldaria.omlet app, like the other screens that bind, so the card and content reach Omlet reliably.

Right now two handlers build an intent and call StartService without a package. One is the button handler with the DELIVER_CONTENT comment. The other is the method that attaches OBJECT_TYPE "+custom", the JSON extra and a JPEG stream. The screen that binds also creates a BIND_SERVICE intent with no package, and its own comment notes that this differs from the other screens that bind. Implicit service intents are ambiguous when more than one app declares the action. Newer Android versions probably reject them outright. So these calls can fail or land in the wrong app.

The smallest fix that matches the rest of the code is to call SetPackage("zaldaria.omlet") on each intent just before StartService or BindService. I'll also update the bind comment so it no longer claims the package is missing. I'm not setting a full component, because the other binding screens appear to rely on the package alone. The package string is still hard-coded in several places, which is worth a look later. A test should check that each intent passed to StartService and BindService carries the package zaldaria.omlet.